When I apply settings in Homing mode, the acceleration, deceleration and high/low velocity I enter overwrite the axis's ordinary motion parameters rather than its homing-specific ones, so later normal moves run with homing speeds. Separately, in Jog mode the jerk value is overwritten from the combo box even though jog shouldn't touch it. Each mode should update only its own parameters.

In the homing branch of the apply logic, the four text boxes tbxAcc, tbxDec, tbxVH and tbxVL are parsed into BindingAxis.Acc, Dec, VelHigh and VelLow — the same properties the other motion types use. Homing then does not get its own profile, and whatever the user typed for homing clobbers the regular move settings. The axis probably already carries separate homing properties; I'll target HomeAcc, HomeDec, HomeVelHigh and HomeVelLow, which match the naming of the existing HomeOffsetDistance, and I still need to check they exist with that spelling and are what the homing command actually reads. Jerk and HomeOffsetDistance stay as they are in that branch.

The second spot is the block that writes Jerk before any text is parsed, ahead of building sp, sp1 and sp2. It writes Jerk unconditionally, so a Jog apply changes jerk too. I'll guard it so it's skipped when AxisMotionType is MotionType.Jog, rather than moving the write later, since the existing comment documents that jerk changes even on rejected input and I'm not altering that behaviour for other modes. A test should confirm that applying in Homing leaves Acc/Dec/VelHigh/VelLow unchanged while the Home* values update, and that a Jog apply leaves Jerk untouched.